Several methods in Pathfinder allocate arrays or set loop counters that get overwritten straight away, or declare a counter far from the loop that uses it. This wastes small allocations and makes the code harder to read. The same dead-store pattern shows up across the game's controllers and GM. The cleanup should leave behaviour exactly as it is.

In Pathfinder, two methods do `bool[] dirs = new bool[4];` and then assign `dirs = Pathfinder.getSur(start, passable);` right after. The first array is garbage the moment it exists. The first method also declares `int i = 0` near the top, sets `i = 0` again before the loop, and then runs `for (; i < 4; i++)`. I'll initialise `dirs` directly from `getSur` and scope `i` to the `for` statement. The second method still uses its function-level `i`, `l` and `c` later on, so I leave those declarations alone and only fold the `dirs` allocation.

The same idioms appear in PlayerController (`angle`), VictimController (`victimCube`, and a `goal = new int[2]` that gets thrown away) and GM.boardUp (`i`, `j`). I'll tidy them in the same spirit. Nothing changes in behaviour. `getSur` returns its own array either way, and after the loop `i` isn't read in the first method, so moving it into the loop is safe. For the `goal` store I still need to check that every path after it assigns `goal`. Existing pathfinding and board-setup tests should pass unchanged. The useful check is that the directions `getSur` reports and the loop bounds over `dirChoice` stay the same.